The suite does not build: MeasurementDataAccess is declared in two files in the same namespace, so the compiler sees a duplicate type and duplicate members. I want the measurement data access layer to compile again without changing how its queries behave.

This file declares a plain class MeasurementDataAccess deriving from UltraWave_Suite.Database.DataAccess. Another file in UltraWave_Suite.Measurement declares the same class over DataAccess, so both collide. I'll mark both declarations partial, the same repair NodeDataAccess gets. Once they merge, both halves define _sSQL. I'm keeping the documented one here and dropping the "Privates" copy, which was initialised to String.Empty. The kept field starts as null, so any read before its first assignment still needs a look.

The static waveFileCacheIsActive here probably clashes with, or duplicates, state in the other half's classwide wave and FFT cache region. I'll confirm nothing depends on this copy before dropping it. The using for UltraWave_Suite.Customer looks unneeded; I'll remove it and confirm it still compiles. A clean build is the real check here, and existing tests should still pass.